The buffer that holds the trailing bytes of the generated parameter file has a vague, generic name. It doesn't follow the local-variable prefix convention used around it and doesn't match the "trailer" the comment describes. It should get a clear name that follows the convention, without changing what gets written.

The generation routine allocates an array of 256 - f_intRandNum bytes. It fills it in a loop from l_arrRandom, starting at index f_intRandNum, and passes it as the third argument to Combine after l_arrRandomBytes and l_arrEncreptedByte. The comment above it already calls these bytes the trailer, but the variable is just `arr`. That is the only array local here without the l_ prefix, and the name says nothing about its role. I'll rename it to l_arrTrailer. The licence-writing routine has the same block, so I'll rename it there too, which keeps the two copies readable side by side.

I considered pulling the duplicated copy loop into a shared helper. The two copies log under different source strings, "Parameter.GenerateParameterFile" and "CreateXML.GenerateLicense", so merging them is a larger change than this cleanup calls for. The variable is local to the block, so nothing else should reference it. The compiler will catch any use I miss. Allocation size, loop bounds, the try/catch and the Combine argument order all stay exactly as they are. A useful check is that, for a fixed f_intRandNum and random pool, the written payload bytes are identical before and after the rename.